Validation of goods codes (ТН ВЭД ЕАЭС) and customs office codes rejects valid values. For GoodTNVEDCode, a 4-digit code passes, but correct 6-, 8- and 10-digit codes fail. The customs office code properties have the same problem: 2-digit codes pass, while valid 5- and 8-digit codes are refused. Every length the pattern lists should pass, and any other length should still be rejected.

GoodTNVEDCode currently uses the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. As I understand RegularExpressionAttribute, it runs a search and then accepts the value only if the match starts at index 0 and covers the whole string. For "123456", the first alternative matches "1234", the search stops there, and the length check fails. So only the shortest alternative ever validates. The same unanchored alternation appears on many CustomsOfficeCode-style properties, with 2/5/8-digit codes, and on CommodityCode with \d{8,10}. One of those classes already notes in its docs that "123456" fails.

I could reorder each pattern so the longest alternative comes first. That is fragile and easy to get wrong when someone edits it later. Wrapping each pattern as ^(?:...)$ makes the engine backtrack until the whole string matches, and the group keeps the alternation together under the anchors. I need to search the project for every other attribute with this unanchored shape and fix them the same way. Tests should check that 4, 6, 8 and 10 digits pass for the goods code and that 5, 7 and 11 digits fail. For office codes, 2, 5 and 8 digits should pass and 3 should fail. For CommodityCode, 9 digits should pass.